On a threshold mark, ResetMarkColor sets the color back to red without raising PropertyChanged, so anything bound to the threshold misses the change. Drawing a mark also leaks a brush and a pen whenever the mark falls outside the scale. Both should be fixed.

Right now ResetMarkColor writes the `color` field directly, and its own doc comment says it raises no PropertyChanged. The setter of MarkColor is the path that raises it, so resetting bypasses notification while assigning MarkColor does not. The simplest fix is to make the reset go through MarkColor and to update the comment to say so. I would rather not copy the notification logic into the reset method. A reset to red when the color is already red probably raises nothing, because the setter probably checks for a change. That needs a look.

In the draw routine, the SolidBrush and the 3-point Pen are created before ValueToPosition is called. When FractionalValue is below zero, the method returns early and skips their Dispose calls. Creating both objects after that check closes the leak, and it avoids the clutter of a try/finally. The other early return, when the mark is not enabled, already comes before any allocation. A test should check that resetting the color raises PropertyChanged with the threshold as the sender.